The Home form has two `Form1_Deactivate` handlers, one in each of two partial-class files, both with the same signature. That breaks the build. It also leaves it unclear which hide-to-tray logic runs. Home should have one handler, so that minimizing hides the window to the tray only when HideToSysTray is enabled.

In this file, `Form1_Deactivate` checks two things: that `WindowState` is Minimized, and that `ini.ReadString("General", "HideToSysTray", "False")` converts to True. If both hold, it makes `niNotify` visible, hides the form and sets `ShowInTaskbar` to False. Another partial file of `Home` declares a handler with the same name that also handles `Me.Deactivate` and carries the fuller documentation. Two members with the same signature in one class will not compile, so one has to go. I keep the documented one and delete this copy. I also carry its note about the setting being read as text into the surviving comment. I don't merge the two bodies.

I still need to check that the kept handler makes the tray icon visible before it hides the form. Without that, the window cannot be brought back. The copy here uses a plain `And`, so the ini value is read even when the form is not minimized. Text that `CBool` cannot convert probably throws, which the other comment already describes.

A test should check three cases. Minimizing with the setting "True" hides the form and shows the tray icon. With "False", the form stays in the taskbar. Losing focus while the form is not minimized never hides it.